Several Polish comments in GuestController show garbled characters. The "Sprawdź czy jest aktywny tutorial…" note before each tutorial-state notification reads as "SprawdÅº", because the "ź" was mangled. Other game scripts have the same problem with Polish letters. The comments should read as proper Polish again so that maintainers can understand them. No behaviour should change.

In GuestController the same comment appears before each call to IfTutorialIsActiveChangeTutorialState(). I count four places: the branch that sets the rotation with Quaternion.LookRotation, the branch that sets nextState to GuestState.Null and calls HideGuestIntoRoom, the GuestState.Null case, and the end of the method that handles UnwantedWantAnotherOrder. Each copy begins "SprawdÅº". That looks like UTF-8 bytes for "ź" that were decoded as a single-byte Western encoding and then saved again. The rest of the text is plain ASCII, so it survived. The damage in the sibling scripts is different: JedzenieController, FabrykaJedzeniaController, MemoGameController and KociolekController show things like "¹", "³" and "œ". That points to a Central European code page rather than UTF-8. GuestController therefore needs its own mapping, and one find-and-replace across the project won't do.

I'll restore "ź" in all four places and save the file as UTF-8. I could rewrite the comments in ASCII or English, but that would change the content the team wrote, not just repair it. Since only comments change, compiled behaviour stays the same. There is nothing to unit-test. The useful check is that each file opens cleanly as UTF-8 and the project still builds.